The cost-plus API interfaces are incomplete. Several operations have only their "OrDefault" form declared, or are missing entirely: resubmitting and submitting a cost statement, reviewing and saving a cost line, signing the cost-plus final account, and reading a cost line, its thread, the contract, the dashboard, a receipt and a statement. Code that holds only the interface cannot reach these calls, and they cannot be swapped for a test double. Every one of these operations should expose both the throwing variant and the OrDefault variant through the interface, with the same parameters the endpoints take.

Right now the interfaces in Talrara.Generated.Api declare a patchy set of members. On the write side, ResubmitCostStatementOrDefaultAsync is declared but its plain ResubmitCostStatementAsync counterpart is not. Review, save, sign and submit are absent, and the next declaration after the resubmit member is UpdateCostLineOrDefaultAsync. On the read side, GetCostLineOrDefaultAsync sits right before GetCpFinalAccountOrDefaultAsync, and nothing is declared between them. A consumer typed against the interface can therefore only see a fraction of the cost-plus workflow. The new data-layer tests exercise a live client over a fake HTTP handler and a mock client over demo data, so the app's data layer probably needs the full surface to be addressable through the interface.

The cause is simply missing declarations. The fix is to declare each operation in pairs, the OrDefault form next to the plain Async form. That follows the pattern the surrounding members already use and keeps alphabetical placement. On the write side that means ResubmitCostStatementAsync, then ReviewCostLine, SaveCostLine, SignCpFinalAccount and SubmitCostStatement in both forms. On the read side it means GetCostLineAsync, then GetCostLineThread, GetCostPlusContract, GetCostPlusDashboard, GetCostReceipt and GetCostStatement in both forms.

The parameters mirror the endpoints:
- Writes take the path id plus an idempotencyKey.
- Review adds a CostReviewRequest body, and save adds a CostLineDraft body.
- The receipt read needs both lineId and receiptId.
- The dashboard takes an optional planTo as Option<System.DateOnly>, defaulting to an unset option, rather than a nullable date. That matches how optional query parameters are modelled elsewhere, as in the studio list call.

I could instead have callers reach the concrete class directly, which would avoid touching the interfaces. But that defeats substitution in tests and couples the app to one implementation, so extending the interfaces is the better route.

There are stylistic inconsistencies I am choosing not to normalise here. The write-side additions spell types with global:: prefixes. The read-side additions use System.Threading.Tasks.Task and default(CancellationToken). The existing members use plain Task or System.Threading.Tasks.Task, and default. All of these compile to the same thing. A point that deserves a second look is nullability. Existing OrDefault members such as UpdateCostLineOrDefaultAsync and GetCostLineOrDefaultAsync return a nullable response interface. The new OrDefault declarations, like the existing ResubmitCostStatementOrDefaultAsync, return non-nullable ones. The implementing class must match whichever annotation the interface carries, or the compiler will warn under nullable context. I need to check the implementations and keep the two in agreement.

Beyond the interfaces, every implementing class has to provide all the new members with matching signatures, or the build breaks. That includes the real API class and any hand-written fakes. I should also check that each response interface named here exists: IReviewCostLineApiResponse, ISaveCostLineApiResponse, ISignCpFinalAccountApiResponse, ISubmitCostStatementApiResponse, IGetCostLineThreadApiResponse, IGetCostPlusContractApiResponse, IGetCostPlusDashboardApiResponse, IGetCostReceiptApiResponse and IGetCostStatementApiResponse. The request models CostReviewRequest and CostLineDraft must exist too.

For tests, the most useful check is that the live data client can drive these calls through the interface against a stub handler. Each test should assert the request that goes out: the right method and path, the idempotency key header on writes, and the body on review and save. A second test should omit planTo on the dashboard call and assert that the query parameter is not sent at all. The mock-client tests also need to keep passing, since they depend on the same data-layer contract.